The design canvas mouse handlers have misleading names. AllowsResize actually handles mouse down, AllowsCopy handles mouse move, and AllowsMove only forwards to OnMouseUp. This makes the event routing hard to follow. Each handler should be named for the mouse event it handles, with behaviour unchanged.

In this file, each of three loops over the items works the same way. If the item is an IDesignObject, it asks CanSelect, CanMove or CanResize. If that check does not return true, it passes the args to the item's canvas through AllowsResize, AllowsCopy or AllowsMove and returns true if that call does. From their bodies and the comments in the table and text tools, those canvas methods are really the press, drag and release handlers. AllowsMove is only a one-line wrapper around OnMouseUp. The IDesignObject names CanSelect, CanMove and CanResize also pair oddly with those events, but I am leaving them alone here.

I will rename the methods on IDesignCanvas rather than add more forwarding wrappers. Wrappers would keep both names alive and keep the confusion. After a rename, the compiler flags every caller and every override I miss, because the overrides use the override keyword. I also have to update the base canvas, delete the AllowsMove wrapper, and rename the overrides in the table tool, text editing tool and table cell forwarder. The cell's OnMouseUp must call the table canvas's OnMouseUp instead of AllowsMove. The Connections callers, the selection-capture logic, and any comments mentioning AllowsCopy need the same change. A test should check that press, drag and release on tables, text and connections still route the same way and return the same values.